In the font-defaults code, two helper types carry names that say nothing about what they hold. One is a plain lowercase name used to read the name and dictionary indexes of the font data. The other is a generic numbered list name used for the default font matrix operands. Anyone reading ReadFirst or the FontMatrix getter has to look elsewhere to find out what these types are. I want them named for what they represent, with behaviour left exactly as it is, so this code reads on its own.

The static constructor of DrawingDefaults seeds the font-matrix entry with the operator built from bytes 12 and 7. Its tag is a list of six operands: 0.001, 0, 0, 0.001, 0, 0. That list is typed as ObjectList2. ReadFirst builds one `bmp` over owner.Data[2] for the names and loads it. It builds a second `bmp` starting at names.End for the dictionaries. It then creates the DrawingDefaults from the first dictionary's offset and length and the ASCII decode of the first name. The matrix getter reads the parsed operands and, if there are none, falls back to the tag cast to ObjectList2. Neither type name tells the reader that one is an index structure and the other an operand array.

I will rename the types rather than add comments or wrapper aliases. The same opaque-name cleanup is happening across the project, for example Catalog's entries and ApiClient's media-type and statistics types. A rename keeps the call sites honest everywhere. The new names are CffIndex for the index reader and OperandArray for the operand list. The getter cast still goes through IList<object>, so OperandArray has to keep implementing that interface. The declarations of both types and every other use in the project must be renamed together, or the build breaks. I still need to check those uses.

Nothing about the logic changes, so the tests should pin current behaviour. Reading the first font from sample data should give the same name and dictionary offsets. With no FontMatrix in the dictionary, the default Matrix2D should still be 0.001, 0, 0, 0.001, 0, 0.